The updater's WebClient instances are never released after the version check or the update download finishes. Each one keeps holding its resources after its work is done. The client should be cleaned up once its asynchronous operation completes, whether it succeeded or failed.

Right now `updater` is a WebClient. In one method it calls DownloadStringAsync against the "Version" URL taken from the UpdateUrl setting, and in another it calls DownloadFileAsync to fetch "Update.exe" into CME_new.exe. Each has a completion handler. The version handler checks `a.Error`, shows a MessageBox on failure and probably compares versions otherwise. The file handler just returns. Neither handler disposes the client, so it lives until the garbage collector finalizes it.

A using block would not work, because the call is async and returns at once. The block would dispose the client mid-download. Disposing at the top of each completion handler is the natural point: by then the callback already has its data in the event args, so `a.Error` and `a.Result` are still usable. Disposing before the error branch means the failure path is covered too. A test should confirm the error message still appears and that the version result is still read after disposal.